Tapping the directions icon on a car park row does nothing useful on the test host: the handoff to the maps app fails with a not-implemented exception. Tapping it should open the maps app at that car park, with its address and coordinates, so directions can be covered end to end.

Today, in HomeScreenTests, a tap on ThisPark.png in a ParkingListView row goes to the platform maps launcher. The host only has reference assemblies, so the call throws NotImplementedInReferenceAssemblyException. The current test accepts that failure as the expected result, so it proves nothing about which place is sent. The File Manager picker fails the same way in the disability flow, so I probably want test doubles for both platform services. Each double should record what was asked of it and not throw.

For maps, the double should print a line with the name, coordinates and launch mode. The test then checks that the tapped row's data reaches it. I am switching to row 2 so the expected values are concrete: "Corso Vittorio Emanuele II 53" at 45.0622,7.6785 with Default mode. That line pins down the address string, the latitude/longitude order and the formatting. The disability test changes too. A picked PDF becomes a third attachment, and picking it again triggers the duplicate alert. I should also fix the misplaced doc comment on Phone.SignedIn.